BattleJudgment in GameMain is hard to follow because its local variables have meaningless names: ef3 holds the heal effect spawned when the revive item is used, and ef and ef2 hold the scale and alpha tweens on the battle result panel. Several FadeOut calls also wrap a float literal in a redundant (float) cast. I want these locals named for what they hold and the needless casts dropped, so the coroutine reads clearly for whoever maintains the battle flow next. Behaviour must stay exactly the same.

BattleJudgment declares three locals at the top: ef3 as a GameObject, ef as a TweenScale and ef2 as a TweenAlpha. Only their uses tell what they are for. ef3 gets the instantiated "Effect/Heal2" prefab when the player is down, setCom is not 6 and item 23 is held. It is parented under objMyEffectPosition and zeroed locally. ef and ef2 are fetched from objBtlResult, then reset and played to animate the result panel. The numbered "ef" names make the reader trace each one back to its assignment, and ef3 does not even hint that it is a heal effect.

I will rename them healEffect, resultScale and resultAlpha. Those names match what each object holds. I will keep the declarations at the top of the method with the same types and null initialisers, and not move them to the point of first use. This is an IEnumerator, so the compiler hoists locals into the iterator state either way. Keeping the declaration block limits the change to a rename and avoids any question about scope or the state machine. The casts, such as (GameObject)Instantiate, (Transform)GetComponent(typeof(Transform)), (TweenScale) and (TweenAlpha), and the new Vector3((float)0, ...) form all stay as they are. Rewriting them to generics or Vector3.zero would widen the change beyond naming.

Separately, three calls pass (float)2.5f to FadeOut: in the branch that destroys eventBG and starts StartMain, and in the two story branches. One story branch is the monster ID 200–299 range and the other is the branch just above it. 2.5f is already a float literal, so the cast does nothing and I will drop it. The value FadeOut receives stays identical.

The renamed identifiers are method-local, so no other member of the partial GameMain class can refer to them, and nothing outside the method needs updating. I should still check that nothing else in the method, such as nested lambdas or later code in the same body, uses ef, ef2 or ef3 under the old names. The compiler would flag any I miss. I also need to confirm the new names do not shadow a field of the same name elsewhere in the partial class.

No behavioural test is really needed because the logic is untouched. The check is that the project compiles. A quick manual run should also cover the two affected paths: reviving with item 23 so the Heal2 effect appears under objMyEffectPosition, and winning a battle that shows objBtlResult with its scale and alpha tweens playing from reset. One story-path fade should still run over 2.5 seconds.